The control lookup helpers in this form class each cast a control into a local variable and then immediately return that variable. This adds noise to very small methods. They should read as direct returns, and what they return should stay exactly the same.

Three protected helpers look up a numbered control by name and cast it with `as`: the label one, `GetCheckBox` and `GetTextBox`. The label and text box helpers search `_txtTable.Controls`, and the check box helper searches `_chkTable.Controls`. Each builds the name from a prefix (`Lbl`, `Cb` or `Txt`) plus `i + 1`, because the names start at 1. Each stores the cast result in a local and then returns it. The local adds nothing: no null check, no logging, no second use. So I'm collapsing each body into one return expression.

Behaviour doesn't change. The same indexer runs with the same name. The `as` cast still yields null when the control is missing or has the wrong type, which is what the existing comment about a missing name describes, so the comment stays. Callers need no edits. I'm not switching to a hard cast or adding a helper, because either would change behaviour or widen the change. Any existing test that index 0 resolves to "lbl1", and that a missing name gives null, should still pass unchanged.